The protected Dispose(bool) overrides in the distribution classes and their generator wrappers take a parameter named A_0, and the XML docs use that name too. That name means nothing to readers or to subclasses that override it. The parameter should carry the conventional, self-describing name used by the standard dispose pattern.

Right now each protected virtual Dispose takes a bool called A_0. When it is true, the method releases native state: DestroyImpl in the outer distribution class, and DestroyGenerator or ReleaseGenerator in the generator wrappers. The comments say there is no finalizer and that native memory is freed only on explicit disposal. The name A_0 tells a reader nothing about what the flag means, and the param doc has to explain it. The .NET convention is "disposing", so I rename the parameter, every use of it in the condition, and the matching param tag in the documentation.

Behaviour does not change. The MarshalAs U1 attribute stays, and so do the branch logic and the calls. Renaming a parameter does not break overriders in C#, but callers that pass it by name would need updating, so I'll search for named-argument uses. Other files with the same pattern probably need the same edit. No new test is needed beyond the existing dispose coverage still passing.